The stock service's location query now names its page size `take` and its value switch `includeValue`. The stock-at-location assistant tool still passes `top` and `includeValues`, so it no longer builds against the service. It has to compile again and keep asking for 25 items, with values only when the caller may see them.

Today `ListStockAtLocationTool` calls `_stock.GetStockAtLocationsAsync` with named arguments `top: 25` and `includeValues: showValues`. The service's parameters are probably now `take` and `includeValue`, so those names no longer bind and the call fails to compile. Passing the arguments by position would also compile. I keep named arguments because the 25 has to stay in step with the count stated in the tool's Description, and the label makes that link easy to see. I pass the same values as before: 25 for the page size and `showValues` for the value switch. That is the same check that later decides whether the value fields go out, so the tool's behaviour does not change.

The comment above the call names both parameters, so I update it to the new names to keep it accurate. I still need to look for other callers of `GetStockAtLocationsAsync` that use the old names. A test should check that the tool requests 25 items. It should also check that value fields are left out when `showValues` is false and included when it is true.